The cricket legend code names its text alignment with the old single-axis `DrawCanvasTextAlignment.Left`. The drawing layer now spells alignments as combined vertical-and-horizontal values, so this call needs to move to them. Legend text should stay left-aligned and sit vertically centred in each 800-unit row beside its marker circle.

The legend loop moves `locationX` 200 units past the circle centre, then calls `canvas.DrawText` on a box 10000 units wide and 800 tall. It passes `DrawCanvasTextAlignment.Left`. Elsewhere in the drawing code, alignments are being renamed to two-axis forms: `Left` becomes `MiddleLeft`, `Right` becomes `MiddleRight`, and `Middle` or `Center` becomes `MiddleCenter`. `DrawCanvasClipMode.None` is also becoming `NoClip`. This call already uses `NoClip`, so only the alignment has to change.

`MiddleLeft` keeps the horizontal behaviour the same and states vertical centring outright, which suits an 800-unit row beside the circle. I could pick `TopLeft`, since other code uses it, but that would push the text up against the row top, away from the circle it labels. A test should check that each legend line is drawn left-aligned and vertically centred inside its row box, with no clipping. I should still search for any other `DrawText` callers that pass the old enum names.